The worker's delete-backup controller stops compiling because the version format on incoming delete items is no longer the agent's `BackupVersionFormat` enum. It now comes over the wire as a plain numeric or shared contract value. The controller still needs to make the same decisions as before: reject formats other than the latest for date-based deletes, pick the cluster id for original-format backups, and pass the format on to the delete request. Behaviour must not change.

Today the controller treats `item.VersionFormat` as a `BackupVersionFormat` in four places. It calls `IsLatestBackupVersionFormat()` to decide whether a date-based delete may use `UtcTimeStamp` as the cutoff, and otherwise throws `BackupFormatNotSupportedException` with the format. It compares the format to `BackupVersionFormat.Original` to choose between `host?.ClusterId` and `item.ClusterId`. It also assigns the format straight into the request's `VersionFormat`. With the item's property typed differently, none of these compile, so I cast `item.VersionFormat` to `BackupVersionFormat` at each use. A shared conversion in the mapper would be cleaner, but a local cast keeps the change small and leaves the logic untouched. This only holds if the underlying numeric values still line up with the enum members, which I need to confirm on the contract side.

The exception constructor probably now wants a string, so I pass the enum's `ToString()`. The message then carries the member name, or the raw number if the value is undefined. Any other consumer of the changed item type probably needs the same cast, and I still have to check for those. Tests should pin down three things. An Original-format item takes the host's cluster id. A non-latest format on a date-based delete throws. The latest format produces the deserialized `DeleteOlderThan` and the correct `VersionFormat` on the request.